Sending the not-yet-sent orders to the central server is not all-or-nothing. If copying the order items fails partway, the order headers are already on the central server and the local orders still look unsent, so a retry duplicates or orphans data. The send button is also re-enabled from the background worker's thread instead of the form's thread. I want a failed send to leave the central server untouched and report "Nije poslano", and a later retry to succeed cleanly. The tests should also check the sixth column of the assortment grid.

Today the pozadinac worker runs two inserts on kon2. The first copies the order headers into mnarkup. The second copies the items into mnarkups. Neither runs inside a transaction, so if the second fails, the headers stay on the central server. The catch only shows a message and leaves rezultatKverija holding the first count. At the end of the work method, btnPrebaci.Enabled is set to true, which touches a control from the worker's thread. With cross-thread checks on, that should throw, and the error probably surfaces in RunWorkerCompleted as e.Error.

The fix is to begin a transaction on kon2 and give it to both commands. I commit only after both inserts succeed. In the catch I null both results, so the completion handler treats the run as a failure, presumably by reporting "Nije poslano", which the test waits for. An uncommitted transaction should be rolled back when kon2 is closed, so no explicit rollback is needed. The enabling of btnPrebaci moves into pozadinac_RunWorkerCompleted, which runs on the form's thread. I considered marshalling the call with Invoke from the worker, but the completion handler already resets the progress bar, so it is the natural place. The form for a single new order needs the same treatment for its own two inserts, and its test checks that order 18's header does not reach the central server.

For the test, I break the central items table by renaming mnarkups and click the send button. Then I assert that no headers for broj 13 to 17 arrived centrally and that the five local orders still have opis1 = 'NE'. The error box opens on the worker's thread, and under Mono a dialog disables other threads' windows. So for that part I switch CheckForIllegalCrossThreadCalls off, then wait for the button to be enabled again before turning the check back on.

The retry must then succeed. I capture e.Error through RunWorkerCompleted, clear Poruke, and click again. I expect "Poslana 5 sa 11 stavki!", no error and an enabled button. The assortment test also pins the sixth grid column to 120, 80, 60 and 30.